The handler attached to the MQTT server's publish-interception event is named BroadcastMessage, yet it doesn't broadcast anything. It only inspects intercepted publishes and raises OnSync for a matching topic. The misleading name makes the code harder to follow. Rename it to describe what it actually handles.

Once mMqttServer reports IsStarted, the method subscribes BroadcastMessage to InterceptingPublishAsync. That handler checks whether the intercepted message's topic equals GIVE.cfo(), a name whose meaning is unclear. On a match it raises OnSync with the payload segment. Nothing in it sends or rebroadcasts messages, so the name suggests behaviour the code doesn't have. I'll rename the method after the event it serves, InterceptingPublish, matching the MQTTnet event name. That makes it easy to see which event it is wired to.

This is a pure rename. The body, the topic check and the OnSync invocation stay unchanged. The subscription and the method declaration are the only two places using the name here. The method is private, so outside callers probably can't reference it, but I'll still search the project for the old name in case some other hookup uses it. A test isn't really needed beyond confirming that OnSync still fires on the matching topic.